The cover editor and the tanzaku screen load their pictures straight from disk in several places: saved pictures when the forms open, and pictures picked in the file dialog. Each of these reads the file directly, which probably keeps it held open for as long as the picture is on screen. The user then cannot replace, move or delete that image file, and a test run cannot clean up its files afterwards. I want every one of these places to load pictures the same way, through one shared loader that does not keep the source file busy. What the user sees should not change.

Today Form10 calls System.Drawing.Image.FromFile directly in five places: the two PictureBoxes restored from SyaPath when a record is read, the two dialog branches chosen by RadioButton1, and the Panel4 thumbnail loop that fills myImag and then reads its Height and Width. Form14 calls Image.FromFile in the same way for its strip images, both from the ImNam field and from its own dialog. As far as I know, an image made by Image.FromFile keeps its file open until the image is disposed, and these forms never dispose the old one. So any picture a user has looked at stays locked. This probably gets in the way of the new end-to-end tests, which open these forms from Form1's strip on a fresh HaDB and answer Mono's file dialog with a typed name.

I plan to send every call through a single project-wide FromFile and not fix each site on its own. I intend it to copy the decoded image into memory and release the file. The call sites then only change by name, and the width and height that the thumbnail code reads stay correct. I am not adding Using blocks at each site, because the PictureBox still needs the image after the call returns. The helper has to keep the failure behaviour. It should still throw on a missing or bad file. Form14's comment relies on On Error Resume Next leaving the designer image in place, and Form10's comment says the old picture stays while the label already shows the new path. Both depend on the load throwing before anything is assigned. The lowercase-only extension check is left as it is.

A test should open Form10 and Form14, choose a picture in the dialog, and check that the PictureBox holds an image and that the label shows the path. It should then check that the file can still be deleted or overwritten while the form is open. A second case should point a stored path at a missing file and check that the old or designer image is still there.